The activities in the app keep the login password, the server base address and the username query-string prefix in fields called pwd1, hrequestn and hrequestnn (one screen also has hrequestnn1). Nobody reading the wish list screen or its neighbours can tell what these hold without tracing where each one is assembled into a URL. I want the fields to have names that say what they contain, consistently across the activities and fragments that pass them around. Nothing the app does should change: the same intent extras, the same requests, the same screens.

In the wish list activity, OnCreate reads the "UName", "Passwd", "hRequest" and "hRequest1" extras into UserName, pwd1, hrequestn and hrequestnn. They are then joined into request URLs: hrequestn, then a page name such as apideletewishlist.aspx? or GetDesignImage.aspx?, then hrequestnn, then the escaped username, "&PASSWORD=" and the escaped pwd1. From this order, hrequestn is the server base URL and hrequestnn is the fragment that opens the username parameter. The names give none of this away, and hrequestn next to hrequestnn reads like a typo.

The same three fields, with the same meaning, appear in the order activity, the menu fragment, PersonList and probably other screens. They are passed from screen to screen through intent extras, and in the fragment through a string list. I will rename them Password, BaseUrl and UserNameParam in every class that declares them, so a reader sees the same vocabulary in each file. PersonList also has an hrequestnn1 field. I will give it a more descriptive name too, but I will keep its use unchanged and check its references before settling on the name.

I am leaving the intent extra keys ("Passwd", "hRequest", "hRequest1") exactly as they are. Renaming them would touch the contract between activities, and possibly the login screen that first sets them. That would mean every sender and receiver has to change together, and a missed one would quietly yield null. Changing only the private field names keeps the change local to each class: the compiler will flag any reference I miss, and runtime behaviour cannot change. The fragment's Linearlist indices stay the same for the same reason.

I need to watch the places where the fields are written back out. In the wish list, both places that start Act_Catelog1 put Password, BaseUrl and UserNameParam under the old keys, in the old order. If I swapped any of them there, the catalogue screen would get a broken base URL. The same care applies to the long concatenations: each one must keep its exact sequence of base, page, parameter prefix, username, password and the trailing query pieces, such as sstring, the HEIGHT/WIDTH/WLID values, or MASTER=ordertype in the order screen. In the fragment, the intro, view design and new order URLs use this.Password, and those must stay member accesses rather than accidentally pointing at a local variable.

There are no new code paths. The fields still start as string.Empty and are still overwritten from the intent. If an extra is missing, GetStringExtra returns null just as it did before, and concatenation turns that into an empty segment, or Uri.EscapeDataString throws, exactly as it does today.

Testing comes down to the build passing and the URLs staying byte-for-byte identical. A useful check is to log or capture the request string for the wish list fetch, the delete, and the design image fetch with fixed inputs, then compare it with what the current code produces. After that, walk from the wish list into Act_Catelog1 and confirm the catalogue still loads. That proves the extras are still filled under their original keys.